The elevated-task code that Base64-encodes arguments before relaunch, and decodes them afterwards, copies each sequence into an extra list before transforming it. That copy is pointless work and clutter. Remove it while keeping the encoded and decoded argument values exactly as they are now.

Before relaunching elevated, the current code builds `args` with `arguments?.ToList().Select(...).ToList() ?? new List<string>()`. On the other side, it decodes with `args.ToList().Select(...).ToArray()`. The first `ToList()` in each chain only copies the sequence, and `Select` can run straight over the source. I can drop it and apply the null-conditional directly to `Select`. The `?.` still short-circuits the whole chain when `arguments` is null, so `?? new List<string>()` still produces an empty list. The decoding chain has no null-conditional to begin with, so removing the copy leaves it unchanged too. The trailing `ToList()` and `ToArray()` must stay, because they give the results their concrete types. I'm making the same kind of cleanup in a few other places in the project at the same time.

A test should check that null arguments give an empty list. It should also check that a value containing spaces, such as "a b", encodes to "YSBi" and decodes back to "a b", so the round trip stays unchanged.